The output-list builders for the device-class, service-class, forest-community, area, treatment and species outputs cannot be built as they stand. They import the DALDEVEL namespace and call the cWkOutputBase constructor with argument names such as emWkDataValue, oLabel, oDescription, oLegend, oUnit, oCustomAggRule and converster. Other callers of the same constructor use a different set of names again. Every caller should build against one clear constructor, with no DALDEVEL dependency. Each output must keep exactly the label, legend, short legend, units, sum aggregation and "no weighting" setting it has today, so chart series and titles do not change.

Each builder here loops over classes or species and triad zones and adds one cWkOutputBase per combination. The arguments are passed by name. The enum value goes in as emWkDataValue, a long human label as oLabel, a zone-prefixed code such as "EM-DevCls-x" as oDescription, the bare class as oLegend, the unit as oUnit, SimpleSum as oCustomAggRule, and emWkOutputBase.NULL under the oddly spelled converster. The biomass builder calls the same constructor with yet another set of names (outputEnum, name, category, object_classifier, unit_measure, defaultAggregationRule, Complement). The file also has a using DALDEVEL that probably only existed to bring those older signatures into scope.

The fix is to settle on one parameter vocabulary that describes what each slot is for: ename, desc, leg, legShort, units, aggRule and aggOutputWeight. The mapping has to follow meaning, not the old names. oLabel is really the description, so it becomes desc. oDescription is really the legend code, so it becomes leg. oLegend is the short legend, so it becomes legShort. converster becomes aggOutputWeight. Because the calls use named arguments, a wrong mapping would still compile whenever the types line up. Most of these slots are strings, so a swap would quietly put the long label where the legend belongs. That is the main risk, and it is why I copy each interpolated string unchanged into its new slot and do not touch the expressions themselves.

I could switch to positional arguments, or keep the old names through an overload. Positional calls with seven arguments, four of them strings, are exactly where mix-ups hide. An overload would keep two vocabularies alive, which is what the biomass builder already shows. Renaming at every call site keeps one signature and makes each slot self-describing. Dropping the DALDEVEL import then falls out naturally, though I still need to check that nothing else in these files resolves through it.

The weight slot needs care. It is now typed as emWkOutputBase, and NULL means "not weighted". The chart-data code that reads it has to test against emWkOutputBase.NULL, not the old emWkOutputBaseAggWeight.NONE. Otherwise every output would look weighted and try a lookup keyed on "NULL". All of these builders pass NULL together with SimpleSum, so their aggregation should stay a plain sum. The NULL triad-zone case must keep producing an unprefixed legend and no "from" clause. The area builder's combined ac/st handling, including the "ElcHa" fallback, must also come through intact.

Beyond these files, every other constructor caller has to move to the same names: the emission and litter builders and the biomass list that feeds enum generation. Its placeholder entry uses emWkOutputBase.Unknown with empty legend fields. In the same area the PNV detection drops the "pnv" prefix from its Contains check. That is worth reviewing separately because it matches more loosely.

A test should load a sample scenario, build a chart page with a triad-zone filter, and assert exact series names, point counts, a summed value and the title text. That pins down that legends and descriptions land in the right fields and that outputs with a NULL weight aggregate as unweighted sums. A second case should confirm that a chart without the zone filter still shows its outputs as written.